The attribute declarations on our Sdk.Ebx classes are full of explicit casts such as (ushort)16418, (byte)4 and (ushort)0 on plain numeric literals. CameraSineCurveData is one of the files affected. The casts add nothing the compiler can't already work out, make the lines long and hard to scan, and are written inconsistently from file to file. I'd like these class and field metadata attributes written with bare literals instead. Every value must stay exactly the same, so anything that reads this metadata through reflection behaves as it does today.

In CameraSineCurveData today, the class carries EbxClassMetaAttribute((ushort)16418, (byte)4, (ushort)12, "ExampleGameplayShared"). Each of the three float properties, PhaseShift, Frequency and Amplitude, carries EbxFieldMetaAttribute((ushort)16691, offset, null, false, (ushort)0). The offsets are 0u, 4u and 8u. The casts only restate the parameter types. A constant int expression converts implicitly to ushort or byte when its value is in range. 16418, 16691, 12, 4 and 0 are all well within range, so the bare literals compile to the same constants.

The one thing I need to check before stripping casts is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a second constructor taking int or other wider types, removing the casts could silently pick that overload instead. The constructors probably take just ushort/byte/uint, but it needs a look. I'll leave the uint offsets written as 0u, 4u and 8u. They aren't casts and need no change. HashAttribute, GuidAttribute and FieldIndexAttribute arguments stay as they are.

The same cleanup applies across the other Sdk.Ebx classes: the camera data classes, the message classes and the entity data classes. Some of those use the parenthesised style, (byte)(4) or (int)(0), and should end up equally bare. Done by hand, the risk is a typo that changes a number, so I'll keep this purely mechanical. A useful test reads the attributes back via reflection for a few of these types. For CameraSineCurveData it would check class type code 16418, alignment 4, size 12, and the field type code and offset of each property. Those should match the values before the cleanup. A clean build also confirms that no overload became ambiguous.